When the level-44 boss is fought more than once in a session on a harder difficulty, its gaps between volleys keep shrinking. On medium, for example, 1.0 s becomes 0.8 s and then 0.64 s on the next fight. Each fight should scale the boss's authored shot delays exactly once for the chosen difficulty, so replaying after going home feels the same as the first fight.

Right now setfireRate runs from OnEnable, waits a frame, and then multiplies each entry's _AfterDelay in the UbhShotCtrl's _ShotList in place. That shot controller sits at child 2 / child 0. When delay_each_turn_fire is 1.8f the multiplier is 0.8f, and the other branches scale by their own factors. Nothing ever restores the original values. So every re-enable, such as going home and starting the boss again, compounds the factor on whatever the previous fight left behind. The existing comment even describes 1.0 turning into 0.8 and then 0.64.

My fix keeps a copy of the authored delays in a field, delayGoc. I capture it only on the first enable, when it is still null, so it holds the untouched values. In the loop I reset each _AfterDelay from that copy before applying the difficulty factor, and the scaling is then always relative to the base. I considered dividing back out on disable, but that relies on the disable path running and on float round-trips being exact. I also considered guarding with a "scaled once" flag, but that would break if the difficulty changes between fights. Both of those are worse. One edge case is that the copy is indexed by position, which assumes _ShotList keeps its count between enables. That probably holds, but it still needs a look.

The comment on the 1.8f branch also needs updating. A test should play the boss on medium twice, going home in between, and assert that the first shot's 1.5 s gap reads 1.2 s both times.